In the group manager view model, the helper that builds a connector between two designer items is named `AddConnector`, but it only constructs a `ConnectorViewModel` and returns it. It never adds anything to the diagram, and callers add the connector to `Items` themselves. The name misleads readers into thinking the helper mutates the diagram. The helper should be renamed so it plainly describes what it does.

Right now `AddConnector(from, to)` builds a `ConnectorViewModel` from two `FullyCreatedConnectorInfo` endpoints, with the source at `ConnectorOrientation.Bottom` and the target at `ConnectorOrientation.Top`. It stores the result in a local and returns it. Two call sites use it. One takes the group item from `DiagramViewModel.Items` and connects it to a new item, and the comment there says the add to `Items` happens on the main dispatcher. The other builds an email `UserDesignerItemViewModel` and then adds both the item and the connector to `diagramItems` itself. So the "add" always happens at the caller. The helper is a pure factory, and the name hides that, which matters even more when the add has to be marshalled to the dispatcher.

I'll rename it to `CreateConnector` and return the new instance directly instead of going through a local. I'm keeping it as a factory rather than moving the `Items.Add` into it. If it did the add, it would mix a UI-thread collection change into a helper that the worker-thread path calls, and the dispatcher handling would leave the caller. Both call sites need the new name. The method is private, so nothing outside the class should reference it, though a quick search is cheap. Behaviour is unchanged, so existing tests on connector orientation and endpoints should pass as they are.